The points-exchange part of the payment page, where a member trades points for money off the order, does not build against the payment context and the point-rule repository. The calls that read the allowed point range, apply or refresh the points used, and check whether exchange is allowed today pass their outputs the wrong way. Because of this the page cannot offer point exchange at all. The calls should match what the context and repository expect, and the existing behaviour should stay the same: the limits shown, the error messages, keeping the previous values when a refresh fails, and the one-line hint.

This view model drives point exchange. It reads the customer's balance and asks the context for the maximum and minimum usable points. It calls SetUsePoint when points are cleared or entered, calls RefreshUsePoint when the order changes, and asks _customerPointRuleRepository whether exchange is enabled today. Every output is currently passed by ref. As I read them, GetMaxMinUseCustomerPoint, EnableExchangeDate, and the exchangeMoney and errorMsg parameters of SetUsePoint and RefreshUsePoint are now declared as out. In C# the modifier at the call must match the declaration, so the file does not compile. That also blocks the page view model from building the lazily created TicketPointViewModel it now exposes.

The fix is to match each parameter's modifier. The points count passed to SetUsePoint and RefreshUsePoint must stay ref, because the context reads the requested count and may adjust it. The adjusted value is what ends up in UsedPoints. Only the pure outputs become out. I am keeping the existing local initialisers such as default(decimal) and msg = "". Those for the out arguments are now redundant but harmless, and removing them is outside the scope of this fix. I am not changing the callee signatures back to ref, since other callers probably already rely on out.

One edge case needs checking. After EnableExchangeDate the code calls msg.Replace without a null check, so the repository must assign a non-null string on every path. Before, an unassigned ref kept the "" the caller had set. Now whatever the method writes, including null, replaces it. I also need to check that each context method assigns errorMsg on its failure paths. Tests should cover four behaviours. Opening the page sets InputPoints and MaxAvailablePoints to the maximum and MinAvailablePoints to the minimum. A failed SetUsePoint shows errorMsg. A failed refresh leaves UsedPoints and DeductionAmount unchanged and shows no message. The exchange-date hint comes back as one line with line breaks turned into spaces.